Printing an audited report fails when its results arrived from the instrument without any patient details. The print-data preparation assumes a basic-info row always exists and writes the inspect date into it. Preparation also breaks when a sample has no receive time, or when a converted reference limit is empty. In those cases the print path crashes with an exception instead of producing print data or declining cleanly. An audited result with no patient details should still be prepared for printing. The other gaps should be handled without an unhandled exception.

Right now, in several print-data overloads, the code copies the first result's InspectTime into dtInspectReportInfo.Rows[0]["InspectDate"]. The only guard is that dtResult has rows. A comment even states the assumption that the basic-info table has a row. When results were stored with no patient details, that table is probably empty or null. Indexing Rows[0] then throws, and InitPrintData never returns true for an audited report that should print.

The fix I want is to make the write conditional on the info table existing and having at least one row, added to the same condition in each overload that does this. I'd rather not synthesize a blank info row here. The info table is only the queried one, not the printed temp table, so skipping the date write loses nothing the print needs. Inventing data in a print-preparation path would be worse. I'll update the comment so it says the write happens only when a row is present, instead of claiming a row is assumed.

Next to that, two overloads cast dtSampleInfo.Rows[0]["ReceiveTime"] straight to DateTime. An unreceived sample would throw an InvalidCastException there. Those overloads already return false when no instrument model is found, so declining to print an unreceived sample fits. I'll check for DBNull.Value and return false before the cast, and replace the comment that said samples are expected to have been received. This has to happen before QueryInstrumentInfo, because that call needs the time.

In the reference-range conversion, strTmpH and strTmpL go through Double.Parse unconditionally. An empty string there throws a FormatException. I'll parse each one only when it is non-empty. That leaves high or low at whatever value it already had, and the formatted RefValueH/RefValueL are then written from those values. I need to confirm what high and low hold before this point, because an empty limit will now print that prior value rather than crash.

For tests, the key case is the one reported. Store a result for a fresh specimen with no patient record, mark tblReport audited with an auditor, and assert that InitPrintData on a new PrintData returns true. The existing test that an audited sample prints and is marked printed should keep passing. The receive-time and empty-limit guards deserve their own coverage if fixtures allow it: a sample without ReceiveTime should return false rather than throw.